Several ComptaGenerale files refer to shared helpers through the short prefix `Common.`, which breaks or becomes ambiguous as soon as a closer namespace named `Common` exists. These references should always reach `Lanlavik.Compta.Common`, with the same help-page and mode behaviour as today.

In this constructor, the code picks the online-help address from `Common.ApplicationHelper.ModeFonctionnement`. Entitlement mode gets "TVA_Url". Every other mode gets "TVA_Url_Indiv". Both are built with `Common.Transverses.AideEnLigneRules.ConstruireAdresseVersionnee`. C# resolves `Common` by searching outward from `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.TVAs`, so any `Common` namespace on that path wins over `Lanlavik.Compta.Common`. A new one is probably being introduced, which would rebind these calls or stop the build. The `case` label already uses the full `Lanlavik.Compta.Common.Enumerations...` form.

I'll write out the full `Lanlavik.Compta.Common.` prefix, matching that existing style. A `global::` prefix or a using alias would also work, but both look out of place next to the surrounding code. The same fix has to go everywhere the short prefix appears: the rights manager, the consultation and revision rules, the harmonisation code, the ordered-processing steps, and interface lists such as `IContexteInitialiseur`. Behaviour must not change. A check should confirm the build succeeds and that entitlement mode still resolves "TVA_Url" while other modes resolve "TVA_Url_Indiv".